The component lookups in changeRotation, and in the other game scripts, are written as verbose untyped GetComponent(typeof(...)) calls with chained casts. They are hard to read and hard to maintain. I want them written in idiomatic, type-safe form, and gameplay must not change.

In setSpeedImage, changeRotation reads the Transform from levelContainer[nmb] through GetComponent(typeof(Transform)) and a cast. It then gets its own Transform by casting this to Component, calling the untyped lookup and casting the result, and copies the rotation across. Update repeats that second pattern when enableRotation is true. The behaviour is fine. The problem is the noise. Each cast is a place where a wrong type only fails at runtime, and the odd `(Component)this` layering hides what the code actually does.

I'm switching to generic GetComponent<Transform>(), which returns the typed component directly. I'm keeping the explicit GetComponent<Transform>() and not using the transform property, so the rewrite stays mechanical and matches the other scripts I'm converting in the same pass: finishController, ballController and bpCollider. The nmb indexing, the sprite assignment and the enableRotation check stay as they are. A test should pin down that after setSpeedImage(n) this object's rotation equals levelContainer[n]'s rotation and currentImage shows sprites[n].